The messaging layer should build cleanly now that Messaging is being split into separate partial files. The company-loading code has to keep loading all companies with no property definition, and the file should drop imports it no longer needs.

Today, after collecting the companies into companyDict, the code calls LoadBOs(new BOList(companyDict.Values), null). It then checks myerr.Status against ResponseStatus.Success. A bare null only works while one LoadBOs overload takes it as the second argument better than every other. With the reorganisation of Messaging, there is probably now another LoadBOs overload whose second parameter is also a reference type, so the call becomes ambiguous and the build fails. I resolve it by casting the null to BOPropertyDef. That picks the overload this code always meant and leaves its behaviour unchanged. A named argument would also work, but it ties the call to a parameter name, and the cast states the type intent directly.

I also remove the Com.Sydevan.GET.WCFContracts and Com.Sydevan.GET.BusinessLayer.Security.Generic imports. They should no longer be used here. Dropping them may also avoid name clashes with the types the messaging layer now declares itself, such as MessagingError. If the compiler reports a missing type, that usage needs a look before I finish. A test should confirm that companies still load, and that a non-Success status from LoadBOs still takes the error branch.